The wrappers still implement the interop interface from VallaRel.Common, and their AsPointer methods return System.IntPtr. These no longer line up with the shared contract, which now lives in the root VallaRel namespace with its own IntPtr type. Every wrapper, including the ManagementBindAttribute wrapper, needs to match that contract so the project builds and COM clients see one consistent surface.

The ManagementBindAttribute wrapper implements global::VallaRel.Common.IClrObject. Its AsPointer, at DispId 16, returns global::System.IntPtr and forwards to global::VallaRel.Common.ClrUtils.AsPointer. The interface contract now sits at VallaRel.IClrObject, and AsPointer there is typed as VallaRel.IntPtr. Until the base type and return type follow it, this class will probably fail to satisfy the interface. The same edit is being made across the sibling wrappers: ManagedNameAttribute, InstrumentedAttribute, ManagedCommonProvider, the IdentityModel and LinkLabel wrappers, and the using-aliases in the Web.Services.Description collection file.

The call to ClrUtils still goes to VallaRel.Common, so whatever ClrUtils.AsPointer returns has to be assignable to VallaRel.IntPtr. I still need to check that, or see whether it needs a conversion. The DispId stays at 16 and the property setters stay as they are. A build of all the wrappers against the relocated interface is the main check. It is also worth one test confirming that AsPointer on a wrapper still yields a usable pointer to the wrapped attribute.